GroupIdPairVector.GetRange and GroupIdPairVector.Repeat return new vectors that are created natively for the caller, but the managed wrappers treat that native storage as not their own. As a result, the memory is never freed when the wrappers are disposed or finalized, and every call leaks. These returned vectors should manage and release their own native storage, the same way any freshly created collection does.

Both GetRange and Repeat call into the native layer, which hands back a pointer to a vector allocated just for this call. The wrapper is then built with the ownership flag set to false, and GetRange even carries a comment saying the returned vector does not own its storage. Because of that, Dispose or the finalizer never deletes the native object, and a fresh native vector leaks on each call. Nothing else keeps a reference to these copies, so the only reasonable owner is the wrapper itself. The fix is to construct both wrappers with ownership set to true and update the comment to match. I am leaving the null check on cPtr and the pending-exception check as they are.

Other methods that return newly allocated vectors probably have the same mistake and are worth checking. Accessors that return references into an existing vector must stay non-owning, though, or a double free would follow. A test should call GetRange and Repeat, check their contents, dispose the results, and confirm the source vector and the passed GroupIdPair can still be used afterwards.